On the victory screen, players whose system uses a comma as the decimal separator see broken times. A time such as 42,5 comes out as "42,5.0", for both the current run and the saved record, because the screen believes the number has no decimals. The level-selection tiles have the same fault. Separately, a record that matches the gold or silver goal time is sometimes coloured as the lower medal, apparently from float rounding. Times should read correctly in every locale, and the medal colour should agree with the time the player sees.

The victory screen has three near-identical branches that fill in the run time and the record time. Each branch turns the number into a string and asks whether it contains ".". If it does not, the branch appends ".0" so that 42 shows as 42.0, to match times that have decimals. This is done for GUI_Timer.GameSeconds and for the float that PlayerPrefs holds under the level name plus "_Time". After that, the record label is coloured GoldColor if the stored time is <= GoldGoalTime, SilverColor if it is <= SilverGoalTime, and so on down.

The display fault comes from ToString() following the current culture. Under a culture whose decimal separator is ",", a fractional time never contains ".", so the check reads it as whole and appends ".0", giving "42,5.0". The cleanest fix is to test for the separator the same formatting call actually uses, NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so the test and the string always agree. I could instead force ToString to use the invariant culture everywhere. That would touch every place the text is assigned, and GameSeconds is passed straight into the label in the else branches, so I would have to rewrite those assignments as well. Checking the real separator is a much smaller change and fixes the false "no decimals" result. The appended suffix stays a literal ".0". Whether a whole-number time should get the locale's separator there is a separate question that still needs a look. The same check has to change in all six places on this screen and in the level-selection tile code, which formats PPTime the same way. Both files need the System.Globalization import.

The medal colour fault is a float comparison. The record is stored as a float and, judging by the comment, arrives through string formatting and parsing, probably at tenth-of-a-second precision. A time the player sees as exactly the goal can therefore sit a hair above it, so <= fails and the label drops a tier. I will compare with strict less-than against the goal plus 0.01 for both gold and silver. This accepts anything within a hundredth above the goal. That margin is small enough that it should not promote a time that truly differs at the precision the player sees. I will not round both sides before comparing, because that would change how the goal fields are read and would mean deciding on a rounding mode. The fixed epsilon is local and easy to reason about.

There are edge cases to keep in mind. A time exactly 0.01 above the goal is not counted, because the comparison is strict, and that is fine if times resolve to tenths. Negative or zero times are unaffected. If GoldGoalTime is itself a non-exact float, the margin covers that drift as well. Cultures whose separator is "." behave exactly as before, since the same character is checked.

The other branches on this screen also compare GameSeconds against PlayerPrefs.GetInt of the time key, while everything else uses GetFloat. I am not touching that here, but it probably deserves its own look.

Tests should set a comma-separator culture and confirm that a fractional run time and record show no appended ".0", while a whole time still gains one. They should also confirm the tile text follows the same rules. For the colours, a record equal to the gold goal, and one a float rounding step above it, should both show GoldColor, and a record a full tenth above the goal should not.